The OPC server pane can crash with a null reference when it refreshes its labels and no server node is assigned, for example before a node is selected. Instead, the pane should simply skip the refresh and leave its labels unchanged rather than throwing.

The refresh method already has an early return a few lines above, probably for a disposed or not-yet-created control. After that it goes straight to m_serverNode.OpcServerDescription to fill the live and historical application ID labels, mapping Guid.Empty to Resources.NotAvailable. When m_serverNode is null, that first dereference throws. I'm adding a second guard that returns early when m_serverNode is null, placed right before the first access so every label assignment below it is covered at once.

I considered blanking the labels or setting them to NotAvailable instead. That would mean changing every label assignment in the method, and "no node" would then look the same as "ID not set". Leaving the labels alone is the smallest change and matches how the existing early return behaves. OpcServerDescription itself might also be null. I'm not guarding that here, and it still needs a look. A test should show that the refresh runs without throwing when no node is set, and that a node with an empty Guid still shows NotAvailable.